BaseSection cannot be read as it stands. The section calls single-letter members: `Children.a(...)` to attach child nodes and `RelatedScale.a(...)` to turn a scale value into a position. Anyone reading the tick spacing or the bar-building code has to guess what these calls do. The code should use the same descriptive names for adding children and for mapping values to positions that the related gauge classes are being moved to, so this file reads consistently and can be maintained.

BaseSection builds its subtree through calls with opaque names. In the constructor path it marks barNode disposed, then attaches barNode and the tickmark set's RootNode to RootNode through `Children.a`. The comment there says the bar container is registered before the tickmark root, and that order has to survive. The tick-spacing routine uses `RelatedScale.a(value)` to get the start position. It takes delta as the difference between the positions of MinValue and MinValue + step, or of MaxValue and MaxValue − step when fromMinToMax is false. The bar-building method adds a ScaleBarElement to barNode when both Visible and Support.Visible hold.

The matching code elsewhere in the gauge, such as the label placement and strip code, now calls `Children.Add` and `relatedScale.PositionFromValue`. Renaming these call sites lines BaseSection up with them. I'm keeping every argument, cast and call order the same, so nothing changes except which names are called. I don't wrap the calls in local helpers, because that would only hide the unclear names instead of using the real members. I still need to confirm that `PositionFromValue` is the exact member the old `a` overload on the scale resolved to, and not some other overload with the same argument type. I also need to confirm that `Children.Add` accepts an IPositionable the way the old `a` did.

Other classes that still call the short names will have to move along with this. The rest of the project needs a search for them. For tests, I want to pin down three things. The child order of RootNode stays bar node first, then the tickmark root. The computed delta has the same sign and size for both directions on a sample scale. A ScaleBarElement appears under barNode only when both visibility flags are true.